In the party inspector's card layout loop, the local variable that holds where each card animates in from is called `characterV3`. The name is misleading. It only holds the character's spawn point at first, and then it is reassigned to the bottom spawn point for item, book and injury cards. Anyone reading the direction calculations has to work out what it really holds. I want it renamed to say what it is, a spawn position, with no change to behaviour. The same kind of cleanup applies to a cryptic abbreviation in the tutorial starter.

Inside the `foreach` over `PartyManager.allCharacterCards`, the loop sets `characterV3` to `cardSpawnTop.localPosition` and uses it to compute `dir` toward `newPos`, the character card's slot. If the character has a `modifier`, a `book` or an `injury`, the same variable is overwritten with `cardSpawnBottom.localPosition`. Then `dir` is recomputed toward `itemPos`, `bookPos` or `injuryPos`. So the value is always "where this card comes from" and never a character's position. The name `characterV3` says the opposite for three of its four uses. `spawnPos` describes every assignment correctly.

I could split it into separate top and bottom variables, since the bottom value is the same in all three branches. That would change the code's structure, though, and I only want clarity here. A single rename keeps every assignment and computation as it is, so the risk stays near zero. The variable is local to the loop body, so nothing outside this method refers to it. The one collision to rule out is an existing local or field named `spawnPos`. A field of that name would only be shadowed, which is legal C#, so the compile would not catch a mix-up. That makes it worth checking the class before settling on the name.

On the tutorial side, `TutorialStarter` holds the result of `FindObjectOfType<GiveFirstQuest>()` in a local called `gfq`. I'll rename that to `giveFirstQuest` for the same readability reason. The coroutine call stays the same.

No behaviour changes, so no new test is needed. A check that the project compiles, plus opening the party inspector once, should show cards still flying in from the top and bottom spawn points as before.